After photos are deleted in the photo wall, the wall reloads its rows. If the earlier load still has thumbnails queued to paint, those images, which belong to the cleared cache, get attached to the new tiles. Only the current batch should reach the tiles.

Right now the background loader checks `本代 != _代` before it loads each image and again before it calls `贴图`. `贴图` then marshals a `MethodInvoker` onto the UI thread, and that invoker only checks `IsDisposed`. This leaves a gap. A load can pass both checks, and then SetRows bumps `_代` and releases the old cache before the queued invoker runs. When it runs, it matches a tile by `id` and calls `SetImage` with an image from the stale batch. The new tiles use the same ids after a reload, so the id match alone cannot catch this. I'll pass the generation into `贴图` and compare it with `_代` again inside the invoker, on the UI thread, where it is checked at the moment it matters. Adding a lock around the whole load would be heavier and still would not cover the delay between Invoke and execution.

A test should call SetRows twice. It should snapshot the `_cache` values after the first call, run the second SetRows, pump messages, and then assert that no tile's picture is one of the old images. Separately, the grouped-card rebuild loop that disposes while it enumerates `Controls` probably skips items, so it should dispose from index 0 until the collection is empty.